The method that reloads the existing backup sets into the observable collection is named SaveBackupDefinition, but it saves nothing. Callers in the feature and the backup controller read as if they persist the definition. Rename it so its name matches its reload behaviour and nobody is misled.

BackupDefinitionFeature exposes SaveBackupDefinition through IBackupDefinitionEditor. It returns early while m__CurrentlyLoading is set, and otherwise it refreshes the sets behind ExistingBackupSets. Its callers already treat it as a refresh. The handler for the BackupDefinition.BackupMode property change even carries the comment "refresh all sets". The new-definition path and the load path call it at the end, and BackupController calls it after showing the overview page. The name is simply wrong, and a reader could easily think a disk write happens there. I'm choosing ReloadExistingBackupSets over adding a new method and leaving the old one behind, because a second name for the same behaviour keeps the confusion alive. I'm also not folding it into RefreshBackupSets, which already exists on the interface and probably does something different.

The rename has to cover the interface declaration, the implementation, the three internal call sites and the BackupController call. Anything else that calls it, such as XAML commands, reflection or string-based bindings, still needs a search. Behaviour stays identical, so an existing test that loads or creates a definition and checks ExistingBackupSets should keep passing unchanged. It is also worth pinning down that nothing reloads while m__CurrentlyLoading is true.